Backup Certificate and Restore Certificate currently work on a DataBase\Envir.certif file beside the exe. StorePFX, however, keeps certificates and users in its database. Restoring a backup therefore doesn't bring back the users it held. Backup and restore should cover the store that actually holds them.

Right now AppSession.CertificateStorePath joins Application.StartupPath with DatabaseSetup.DBCertificate. That gives a file next to the exe. The users created through frm_CreateUser, and read back by Token_BLL.GetUser, live in the database at DatabaseSetup.DBPath. Backing up and then restoring through frm_DBBackup copies a file that has nothing to do with those users. I could teach the backup and restore forms about both locations. It is simpler to point CertificateStorePath at DBPath, since that database is the store. Anything that reads CertificateStorePath then follows automatically. I'll update the summary on the property and on frm_DBBackup to match. Other callers of DBCertificate probably still need a look.

The test should save one user, copy CertificateStorePath to a file as Backup Certificate would, and save a second user, then assert that GetUser returns 2 rows. It then opens frm_DBBackup, sets its single TextBox to the copy and clicks Restore, and asserts that only 1 row remains. That confirms the restore really replaces the live store.